The server-mode login test repeats by hand the whole sign-in sequence the shared helper already performs: open the login form, fill in the ID and password, then click login as a user. The only extra step is picking the server radio button. This copy can drift from the helper. The test should use the shared sign-in path and still select server mode before the credentials go in.

Right now `SignIn(id, pw)` creates a `FormLogin`, shows it, sets `textBoxID` and `textBoxPw`, and clicks `labelLogin_Click` inside `AsUser`. The server-mode test does the same thing inline. The only difference is that it checks `radioButtonServer` between showing the form and typing the credentials. It also wraps the click in try/finally so that `FTPCTRL_ROOT` gets cleared afterwards. Since the helper has no way to change the form before credentials are set, the test had to copy every step.

I'll give `SignIn` an optional `Action<FormLogin>` that runs right after `Show()` and before the text boxes are filled. That matches the order the inline version uses. Defaulting it to null means existing callers keep working. I considered a bool for server mode, but that handles only one case, and a callback keeps the helper general. In the test, the `SignIn` call goes inside the try, so the environment variable is still reset in finally even if login throws. `login` is declared before the try so `checkLogin()` can be asserted after it. The assertion does not change: the test should still prove that server-mode login succeeds with the tester credentials.